There is no test covering how the engine's SQL structure version tracks the columns it adds itself. When a database's pointer-file hit list table lacks the metadata column, the engine should report the older structure version, and adding the metadata column through the engine should actually create it. A regression test for this path is needed, so that upgrades of older databases keep working. The test helper for writing records also carries a number parameter that no test needs any more and should be simplified.

The engine reads the SQL structure version once per process and keeps it in a static on DatabaseEngineBase, SqlStructureVersionChecked. That makes the upgrade path hard to exercise: a fresh test database already has the newest structure, and any engine built later reuses the cached check. To pin down the behaviour I have to downgrade the structure myself by dropping the metadata column from the hit list table returned by PointerFileHitListTableName("books"). Then I reset that static through reflection, because it is non-public, and create a new engine with CreateDatabaseEngine so the version is read again.

Against that older structure, GetSqlStructureVersion("books") should return PointerTableHasCreationModificationDate, the level just below metadata. ColumnExists should report the column missing. After AddMetaDataColumn("books") it should report the column present. Checking ColumnExists on both sides of the call keeps the test from passing just because the column was there all along. Setting the private static is fragile if it gets renamed, but that is better than making it public only for a test. A comment in the test should explain why it is reset. Resetting it also changes state for other tests in the same process. Setting it to false only forces a re-read, so that should be harmless, though it is worth a look.

Separately, the Write helper's optional number argument, which filled the "nu" field, is not used by any caller in this file, so I drop it along with its branch.